In the habitat view, clicking a button in the save-as name box also reaches the ground beneath it. With a brush held, such as the bush, pressing SAVE in the box places a piece in the vale behind it. Clicks on an open box, the build menu or the log should only work that box, so saving a layout leaves the habitat untouched.

The habitat's mouse handler reads the pointer every frame once the stage is built. It checks whether the pointer is in view and then places or selects from the click. It does not check whether an IMGUI box, the build menu or the log is drawn over that spot. So the same click that presses the box's SAVE also lands on the ground with the active brush. The fix is an early return in that handler when `_app.Bench.Covering` or `LabMsg.LogOpen` is true, before the mouse position is read. I would rather gate all input while something covers the vale than hit-test each box's rect, because that holds for every overlay at once.

The test enters HABITAT and waits for `TourReady`. It picks the bush brush, records the " of 4000 pieces" label, then opens SAVE AS, types "dell" and clicks SAVE. It should assert that the layout preset file exists and that the piece count text is unchanged.